When a user's account gets locked after repeated failed log-on attempts, the error instruction is the wrong way round. With a lockout duration of 0, which means no automatic unlock, it calls the lock temporary. With a timed lockout it presents the lock as indefinite. Users should be told accurately whether the lock will lift on its own or whether they must contact an administrator.

In the lockout branch, the code checks `_passwordPolicy.PasswordLockoutDuration == 0`. In that case it appends `LogonErrorAccountIsTemporarilyLocked_Instruction` along with the contact-an-administrator details. In the else branch it appends `LogonErrorAccountIsLocked_Instruction` next to text that states the lockout duration in minutes. So the details text is correct for each case, but the instruction strings are swapped between the branches. The comment above the check repeats the mistake by calling the zero-duration case a "temporary lock." The fix is to swap the two instruction strings and reword the comment. I am not changing the strings' text, because their names already match the intended meanings and the mix-up is only in which branch uses which.

The same swapped pair appears in another log-on dialog, so I am fixing it there as well. Other callers of these two resource keys probably need a look too. A test should cover a duration of 0 and expect the locked instruction with the administrator details. It should also cover durations of 1 and 30, expecting the temporary instruction with the singular and plural minute wording respectively.